Two local variables have names that do not fit their meaning. The loop over the SHA1 hash bytes calls each one a "segment". The value passed as the height of the accent rectangle in the fallback logo is called a "radius". Rename both so the code reads truthfully and no one is misled later.

The hex-string helper computes a SHA1 hash of the UTF-8 bytes of the value. It loops over the resulting byte array and appends each byte with the "x2" format. The loop variable is called segment, but each item is a single byte, so I want to call it hashByte. In the fallback placeholder drawing, accentRadius is 20 plus the low 4 bits of stableHash. It becomes the fourth argument of a Rect, which the comment just above already calls this rect's height. The corner radius passed to DrawRoundedRect is a separate argument, 8. Calling the height a radius invites confusion with that argument, so accentHeight is the right name.

This is purely a rename of locals. The logic, values and output stay identical, and nothing outside these methods refers to the names. Existing tests should pass unchanged. No new test is needed beyond perhaps confirming that the fallback image for a fixed key is still the same.